The public middle-tier types used by the post-processing implementation now live under the `AC_MiddleTierPublic` namespace instead of `VallaLioPublic`. The post-processing and calibration sources still import the old namespace and won't compile. They need to resolve against the new namespace with the same behavior.

This file imports `VallaLioPublic` directly. It builds the aliases `MtEL`, `MtHL` and `MtMEnum` on top of it, and inside the `VallaLio.Impl.PostProcessing` namespace it aliases `PostProcessing` to `VallaLioPublic.PostProcessing`. Those types now sit under `AC_MiddleTierPublic`, so every one of these references has to be retargeted. I'm keeping the alias names exactly as they are so the rest of the file, which probably uses `MtEL`, `MtHL`, `MtMEnum` and the `PostProcessing` alias throughout, needs no edits. Renaming the aliases would ripple through the body for no gain.

The sibling calibration files also import `MTEnum`. Where they used a plain using on it, that directive becomes `using static AC_MiddleTierPublic.MTEnum`, which suggests `MTEnum` is a type and not a namespace. Here it is an alias, and an alias works on a type without `static`, so `MtMEnum` only needs its target changed. The real test is a clean build of all the post-processing sources. A check that serialized calibration data still round-trips would also help, since these types take part in runtime serialization.